The backing field for the PropertyChanged event in these generated Dasta4 types has a meaningless name, and the name differs from class to class: mlz here, and ngf, nam, mff or iph elsewhere. Anyone reading, debugging or inspecting these classes in a watch window has no way to tell that the field holds the subscriber list. It should have one clear, descriptive name that is the same in every class. Behaviour must not change: subscription stays lock-free and notification still swallows and traces handler exceptions.

In this class the PropertyChanged event is backed by a private field named mlz. The add and remove accessors read that field into a local. They build a new delegate with Delegate.Combine or Delegate.Remove, then try to store it with Interlocked.CompareExchange, retrying until the value they read is still the one in the field. NotifyPropertyChanged checks mlz for null and invokes it inside a try/catch. The logic is sound. The problem is only that mlz gives no hint of what it holds. The doc comment even has to name it ("no other thread has replaced mlz"), which makes the comment read as noise.

I'm renaming the field to _propertyChanged and doing the same in the sibling types, which use ngf, nam, mff and iph for the same role. One uniform name makes the pattern easy to recognise and to search for. It is a private field, so the rename stays inside each class. I need to catch every use: the declaration, both CompareExchange ref arguments, both initial reads, the null check, the invocation, and the doc comment that mentions the old name. I'm deliberately leaving the local names lub, lz and ctmp and the loop structure alone, so the change stays a pure rename. I'm also not switching NotifyPropertyChanged to read the field into a local first, although tavidiagType does that; that would be a behaviour change, not a rename.

A compile of the project should pin this down. Any missed reference will fail to build, and other types may still hold differently named fields that need a look. A simple test would subscribe a handler, change a property, unsubscribe, and check that the handler fires exactly once.